The property grid's value-changed handler is still called propertyGrid1_PropertyValueChanged, a leftover designer name, while the grid is named props and its other handlers follow the props_ pattern. Readers and maintainers should find the handler under a name that matches its control.

Right now the PropertyGrid field is called props, and its SelectedGridItemChanged, SelectedObjectsChanged and RegionChanged handlers are all props_-prefixed. The PropertyValueChanged handler is the odd one out: it is still named propertyGrid1_PropertyValueChanged, probably from before the control was renamed. It does one thing, calling props.Refresh() so rows that depend on the changed value redraw. I'm renaming it to props_PropertyValueChanged and keeping that behaviour.

The method is private, so the only other reference I expect is the event subscription in the designer initialization code. That line has to change in the same edit or the build breaks. I'm editing that line by hand instead of regenerating the designer code, because regenerating could reorder or touch unrelated properties. I'll also search the project for the old name in case anything else refers to it. There's no logic to test. Checking that it compiles and that editing a property still refreshes dependent rows is enough.